Encoding a very long string writes a 16-bit byte-length prefix and then the full bytes. When the byte count does not fit, the prefix silently wraps and the output is corrupt. Oversized strings should fail clearly at encode time, before anything is written.

Both string encoders in utilCommon do the same thing. One takes an object and casts it to string; the other takes a string. Each converts the text to UTF-16 bytes with Encoding.Unicode, narrows the int byte count to a short, writes that through Encode2, and then writes the whole buffer with EncodeBuffer using the int length. Nothing checks the narrowing cast. Once the byte count passes what a short holds, the prefix wraps to a wrong or negative value, but every byte is still written. A reader then takes the wrong number of bytes and loses its place in the stream.

I'll add the same guard to both overloads right after the length is computed. If nLen is at or above short.MaxValue, I throw InvalidOperationException with a message about the 16-bit length prefix. Because the throw comes before Encode2, nothing partial reaches pOwner. Note that the condition is >=, so a byte count exactly equal to short.MaxValue is also rejected. I'm throwing rather than truncating the string, since truncation would hide data loss. A wider prefix would change the wire format that readers expect, so that is out. The callers of these overloads are probably not expecting this exception, and they still need a look.

Tests should cover three cases. A string whose UTF-16 byte count is just below the limit encodes as before. One at or over the limit throws. In the throwing case, the owner has received no writes at all.